The script UI controls, such as the nav bar items, page control, blocks, pager and image button, are still tied to System.Web.UI.HtmlTextWriter in their render and script-registration signatures. That binds the whole control layer to the framework writer, even though we already rely on our own writer helpers like WriteBeginTr and WriteIdAttribute. I want every control to render through the library's own HTML writer, so markup can also be produced outside the ASP.NET pipeline, including straight into a string. The output of each control must stay the same.

Today the nav item base class declares the abstract RenderNavItem and overrides DoTag, Render and RegisterInitScript, all taking a fully qualified System.Web.UI.HtmlTextWriter. SmallNavItem and LargeNavItem override RenderNavItem with the same type. Because the name is fully qualified, no using directive or namespace lookup can redirect it. The framework writer stays pinned no matter what the rest of the library provides.

I will drop the qualification and write plain HtmlTextWriter. This file sits in Galbenia.Web.Script.UI, so the name probably resolves to the writer in Galbenia.Web.Script, since enclosing namespaces are searched before file-level usings. I could qualify it with the new namespace instead, but that is just as noisy. An alias would hide which writer is in use. The abstract RenderNavItem and its two overrides have to change together, or the overrides no longer match. DoTag, Render and RegisterInitScript must match whatever the base classes now declare, and those base classes probably change elsewhere; that still needs a look. The same edit applies to PageControl, the blocks, the pager and the image button. In those files the short Script.TabPosition and Script.HAlign references become fully qualified, which suggests the short form stops resolving cleanly once the writer moves. I need to confirm that across the project.

The rendering bodies themselves stay as they are. A test should render a SmallNavItem and a LargeNavItem into a string. It should check the row markup, with the id taken from ClientID, and that the rest of the output is unchanged. A build check should confirm that nothing still references System.Web.UI.HtmlTextWriter.